The extension wrappers on ConfBattleSkillAttackItemEx (mpCost, talent, basRequire, slowDown, growExp and martialType) never bind to the matching game methods. Their native method handles are declared but never filled in, so any call to these wrappers hands an empty method handle to the runtime and cannot reach the game's own logic. Mods that read an attack skill's MP cost, talent or requirement values, slowdown, growth experience or martial type therefore break. The wrappers should resolve their targets once, when the class is first used, so that each call reaches the correct game method.

ConfBattleSkillAttackItemEx is a static class. It declares one private static readonly IntPtr per wrapped method, such as NativeMethodInfoPtr_mpCost_Public_Static_Int32_ConfBattleSkillAttackItem_ConfMgrVariant_BattleSkillValueData_0 and NativeMethodInfoPtr_martialType_Public_Static_MartialType_ConfBattleSkillAttackItem_0. The wrapper bodies, like mpCost marked CallerCount(14), pass these fields to the runtime. The class has no type initializer, so every field keeps its default zero value. Each invoke therefore carries a null method info, which is the whole failure. The sibling wrapper classes have the same gap: ConfBattleAbilityBaseItemEx, ConfBattleSkillPrefixValueItemEx, ConfBattleSkillBaseItemEx with its nested display class, ConfBattleTrail29ItemEx and ConfBattleTrail30ItemEx. I am giving them all the same fix so the wrappers behave the same way.

The fields are readonly, so they can only be assigned in a field initializer or a static constructor. Lazy lookup inside each wrapper would mean dropping readonly and adding a check on every call, and it would differ from the other classes. The constructor first gets the class pointer with GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and the class name. It then calls il2cpp_runtime_class_init so the game-side type is initialised before any method runs. Finally it resolves each method with GetIl2CppMethod, passing false for generic, the method name, the return type name and the parameter type names.

The signatures have to match exactly or the lookup returns nothing. Five of the methods take ConfBattleSkillAttackItem, ConfMgrVariant and BattleSkillValueData. growExp returns System.Single rather than System.Int32. martialType takes only the item and returns MartialType. I also need to confirm that these parameter types really live in the global namespace, since that is what the string names assume.

A test should load the game assembly and touch the class. It should then assert that every method handle is non-zero. It should also call at least mpCost and martialType on a real ConfBattleSkillAttackItem and check that the values match what the game reports for that skill.